Password recovery (忘记密码) on the mobile sign-in page m_login.aspx, which has no security question, has no test for the case where the reset mail cannot be delivered. In that case the page must tell the user that the password was reset and that they should contact an administrator. It must never show the new password on screen. This needs a regression test so the behaviour cannot quietly break.

The existing tests in this class drive pages through Site.Run and Site.Form and sign in as admin with the password velleno123. None of them covers the recovery flow on m_login.aspx. That flow resets the password and then relies on MailTask to send it. When no mail server answers, the page falls back to a message. The message I expect is "您的密码已被重置，请联系管理员重置密码". No text containing "已被重置为" should appear, because that wording probably carries the new password. I still need to check the page code to confirm which branch produces which message. No production change seems needed; what is missing is a guard that pins this down.

The test turns on Sys.EnPasswordRecovery. It makes sure App_Themes/alone.css exists, because MailTask inlines that style sheet and would probably fail on a missing file before it ever tries to send. It gives admin a mail address, since recovery needs one. It then clears the principal, loads the page, and posts the user name with the 下一步 button through the pop$PwdRecovery control names. The reset really changes the shared admin account, so a finally block restores the old email and sets the password back to velleno123. Without that, the other sign-in tests would break.